The test that runs the sample SQL import script checks some of the tables it fills, but not the BIT, robot model, user message and client test type tables. If those stop loading, nothing fails. The test should confirm that each of these tables holds the expected row.

The test runs an INSERT script against the in-memory tables and then asserts on the results. It checks the first test command's parameter result name, the software version release ids, and the single robot stop reason id. Other tables the script probably populates, namely BIT_table, Robot_models_table, Robot_user_messages and Client_test_type_table, get no assertion. A broken mapping for any of them would go unnoticed.

I'll add checks in the same style as the existing ones. Each table should hold exactly one row, so I'll use Single(). It pins the count; Assert.Equal checks the value. For the three string columns, a single tuple comparison keeps the test compact: Bit_name "Battery", model_name "Mower 20" and Message "Lift the robot". Client_test_type_table's Test_id should be 1. These values have to match the literals in the script, so I still need to look at the script text before settling on them. No production code changes.